When a new template is saved for the first time, the designer forgets it. The next save asks for a name again and inserts another copy instead of updating the one just stored. After the first save, later saves should update that template.

When a single design window is open and dtemplate_main is null, the save handler prompts for a name through UIEditOption. It builds a new dtemplate with a fresh Guid and writes it with Storageable(mm).ExecuteCommand(). On success it marks the design panel as saved, but it never assigns mm back to dtemplate_main. The existing comment even says the field stays unset so the update block is skipped on the same click. The consequence is that every later save goes down the prompt-and-insert path again, and each one writes a new row with a new id.

I will set dtemplate_main = mm inside the success branch only. A failed write then leaves the field null, so the next save still prompts. Because of that assignment, the following plain "if (dtemplate_main != null)" check would also run the update code on the same click. So I am making it an else-if to keep one click to one write. I will also fix the stale comment. A test should check that two saves in a row produce one row: the second keeps the id, name and createTime and only changes data, updateTime and status. Probably "另存为" and "新建模板" also need a look, to confirm they still reset or replace dtemplate_main as they should.